The ToDo domain file in Garvivik.Client.Logics.Domains.ToDo still imports namespaces it no longer uses, such as Resources, Utils, Exceptions and several calendar and common model namespaces. This clutters the file, hides its real dependencies and triggers unused-using warnings. Only the imports it actually needs should remain.

The file currently opens with a long using block. Besides the Calendar and Stamp domains, the Attachment procedures, Repositories, Shared, Mio and JetBrains.Annotations, it also imports Garvivik.Client.Resources, Garvivik.Client.Utils, Garvivik.Exceptions, Garvivik.Client.Models.Calendar, Models.Common, Network.Data.Calendar and Repositories.Models.Calendar. Probably none of these are used by the ToDo code any more. Left in place, they suggest couplings that don't exist and keep the file tied to namespaces that may later be moved or deleted. The same cleanup is under way in the sibling ToDo files and in the Sync and Repositories files.

My plan is to remove only the imports that nothing in the file references, and leave the rest alone. I won't reorder them or add aliases, since that would mean churn with no benefit. The risk is an extension method or attribute that resolves only through one of the removed namespaces. So I need to check each one, for example Utils extension methods and exception types thrown from Garvivik.Exceptions. A clean build is the test: it should pass with no new unresolved-symbol errors and with runtime behaviour unchanged.